The Google Calendar client currently handles authorization through the `TokenStorage` class. It covers storing, checking, refreshing and clearing the per-user access token, plus the interactive login. We now want the client to use the manual OAuth service in the `OBVEVO.Analytics.GoogleCalendarAPI.Auth` namespace as its single source of authorization behaviour. The per-user token file location must stay the same. The client's public contract (`IsAuthorized`, `Logout`, the login method and the retrying API calls) must behave as before, so callers and existing per-user tokens keep working. The goal is one consistent auth implementation instead of two.

Today `GoogleCalendarClient` keeps a `TokenStorage` in `_auth`, built from a per-user file path made by joining `GoogleCalendarAccessTokensFolder` with `accessToken_{userID}.txt`. Every auth-related thing the client does goes through that object. `IsAuthorized` and `Logout` delegate to it. The login method calls `AuthorizeUser` and turns `OperationCanceledException` into a failure result. Both `GetGoogleApiResponse` overloads check authorization first, refresh ahead of time when the token has expired, and call `GetNewAccessToken` again inside the retry path before recursing with an incremented iteration.

The need is to move the client onto `AuthServiceManual` from the Auth namespace so there is one auth implementation. I am keeping the change a plain substitution at each call site, because `_auth` is only used through a small surface:
- existence check: `IsAuthorized` becomes `AccessTokenExists`
- expiry check: `TokenExpired` becomes `AccessTokenIsExpired`
- refresh: `GetNewAccessToken` becomes `RefreshAccessToken`
- revoke: `Logout` becomes `RevokeAccessToken`
- interactive authorize: `AuthorizeUser` becomes `Auth`

I considered keeping `TokenStorage` as a thin adapter over the new service. That would preserve names, but it would leave two layers with overlapping meaning, and the client is the only consumer I'm touching here. So I'm swapping the field type and constructor and adding the using directive.

The constructor keeps building the same per-user filename and passes it to `AuthServiceManual`. I need to confirm that the new service reads and writes tokens in a format compatible with existing `accessToken_{userID}.txt` files. Otherwise users already logged in would appear unauthorized. I also need to check that `Auth` still throws `OperationCanceledException` when the user cancels, since the catch block depends on that. Another check is whether `RevokeAccessToken` does more than clear the local file, for example calling the revoke endpoint. That would change `Logout` from purely local to networked, and failures there might need handling. Finally, the retry loop relies on refresh throwing on failure so the surrounding try can react; the new refresh method should keep that behaviour. The retry counts, sleeps and quota exception stay as they are.

Other parts of the project may still reference `TokenStorage` and probably need a look, either to migrate them or to remove the class if nothing else uses it.

Tests should cover several points:
- A client built for a given user ID resolves the same token path as before.
- `IsAuthorized` reflects whether a token file exists.
- An expired token triggers exactly one refresh before the first request.
- An authorization failure response causes a refresh and a retry with the next iteration.
- A cancelled interactive login returns false rather than throwing.
- `Logout` leaves `IsAuthorized` returning false.